When a DAX INTERSECT call is parsed, the function does not report a return table. Its first argument, such as TABLE(Sales), gets parsed, and that sets the statement's default table. The INTERSECT function itself never records that table as its result. So anything that asks the function what table it yields gets nothing back, even though the comment in that branch says the first argument should be the return table. INTERSECT should report the table of its first argument, as the rest of lineage and column resolution expect.

In the TDaxFunction parse logic, the branch that handles INTERSECT parses only getArgs().getExpression(0). The comment there says the first expression, a table or an inner function, is the return table of this function. The code parses that expression and then breaks without calling setReturnTable. Parsing a TABLE(...) argument probably sets the statement's default table, because the test expects stmt.getDefaultTable() to be Sales afterwards. So the information is available, but it never reaches the function's returnTable.

The fix is small. Right after the first argument is parsed, I check getDefaultTable(). If it is non-null, I pass it to setReturnTable. The null guard matters: if the first argument resolves to nothing, I leave returnTable unset rather than overwrite it with null. I am reading the default table that the first argument's parse leaves behind, not trying to dig the table out of the expression tree. Nested functions can sit in that first position, and the default table is the one thing all of them update the same way. Other set-returning branches, such as function_distinct, may need the same treatment, but I will check them one at a time rather than assume it.

The test builds INTERSECT(TABLE(Sales), TABLE(Returns)) by hand with TNodeFactory for dbvdax. It uses a small helper that wraps a function_table TDaxFunction in a function_t expression. Then it calls doParse with ESqlClause.unknown. It should pin down two things. First, getReturnTable() names Sales, the first argument and not the second. Second, the statement's default table is still Sales, so the second argument does not replace it.